The menu test still clicks a "More Games" button on the main menu, but that entry point now belongs on the close/exit dialog. The test should use the button where it lives, so it keeps checking that a "MoreGame" request reaches Adunion4Unity.Instance.Requests.

Right now the test presses Escape to open the close dialog and dismisses it with UICloseDialog.ClickNo. It then asserts that UICloseDialog.ClickYes can no longer be clicked. Only after that does it click UIMainMenu.ClickMoreGame and check that "MoreGame" lands in Adunion4Unity.Instance.Requests. It ends with a second Escape and ClickYes. Since the More Games control now sits on the close dialog, the main-menu click target is the wrong place to exercise it.

I'll move the step into the close-dialog phase. After the first Escape opens the dialog, I click UICloseDialog.ClickMoreGame and assert the request. Then I press Escape again, which probably brings the dialog back if leaving for more games closed it. That still needs a look at the dialog code. The ClickNo, the failed ClickYes check, the final Escape/ClickYes and the notification count of 4 stay unchanged. The test should pin down that the request is recorded from the dialog and that the dialog flow afterwards still behaves the same.